The group member search screen picks its toolbar and empty-view titles by passing string names through Lang.Get. Because the key is only a string, a key that does not match any entry in AppResources goes unnoticed until the screen is opened. The titles should come straight from the typed AppResources properties, so a wrong name fails the build instead. The selected-ids list should also take a plain observable collection from callers. The user blocked screen has the same kind of title lookup and should follow the same approach.

Today the group member search view model uses Lang.Get(Strings.X) for EmptyViewTitle and for each branch of the SearchType switch: FindUsers, GroupsTitle, GroupAdmins for both admin-to-add and admin-to-remove, and group_members as the default. Strings only holds nameof constants, so nothing ties them to entries that really exist in AppResources. The empty-view key is NoGroupMembersFound, while the accessor I mean to use is AppResources.NoGroupMemberFound, in the singular. A mismatch like that can only show up when the screen runs, which is probably why the name-based lookup is worth dropping here. I read AppResources directly, since the file already imports CaldaTia.Localization.Resources. Once the file stops using Lang and Strings, the CaldaTia.Core.Localisation import can go. The switch structure, the shared admin title and the default fallback stay exactly as they are.

UserBlockedViewModel has the same pattern. Its Strings.blocked_title becomes AppResources.Blocked, and its Localisation import goes too. For that screen I still need to confirm that Blocked is the intended resource text.

SelectedIds is replaced wholesale by ReadNavigationParameter and is shared with the caller, so I type it as ObservableCollection<int>. That way callers are not forced into ReactiveList. The initial value is still new ReactiveList<int>(), and I must check that this assignment compiles against the ReactiveUI version in use. Whatever reads or writes SelectedIds elsewhere also needs a look. A test should create the view model for each MemberSearchType, including a value that reaches the default branch, and assert that ToolBarTitle and EmptyViewTitle equal the matching AppResources values.